Several identifiers in the recharge and printing code are misspelled or misleading, for example GetReverOption, MarkReversetTransaction, a printer method called Pri and a Bluetooth UUID constant named as a "universe" profile. They should get clear, correctly spelled names so the code is easier to read and search, with no change in behavior.

This file loads the reversible transactions from the last hour through R.GetReverOption and, after a reversal succeeds, flags the row with S_.MarkReversetTransaction. Both names are typos of the SQL class methods. Now that those methods are being renamed to GetReverseOption and MarkReversedTransaction, the two call sites here have to follow, or the build breaks. The arguments and call order stay the same: the dbPath, the two SQLite-formatted time bounds, and the converted ID. The local before30M actually holds one hour back, which I notice, but I leave it alone so this remains a pure rename.

All other callers have to move together. The tests call GetReverOption and MarkReversetTransaction directly and need the new names. The printer class gets the same treatment: Pri becomes PrintBytes, bth becomes mBluetoothAdapter, and the UUID constant is named for the serial port profile. I also drop the redundant ToString on device.Name. The existing tests should pass unchanged apart from the names. In particular, the one that marks transaction 3 reversed and expects only reference "1" to remain within the one-hour window.